Placed pieces now build over time on the world's clock, and wood takes 4 s. The damage test in this suite steps a fixed number of frames after the "demowalls" demo and assumes the wall is done. That no longer holds, so the test breaks or only passes by luck. It should wait until the wall really stands before damaging it.

Today the test sends "demowalls", picks the new piece as the lowest id not in the earlier snapshot, calls LabHost.Step(30), then asks for a damage BuildCommand at the hit point. Thirty steps assume the piece is done. With construction now timed on the world's clock, wood needs 4 s, and thirty frames in a fast test loop can end well before that. The piece would still be constructing when the damage lands, so the damage, or the notice checked after it, would not match what the test expects.

A bigger fixed step count would still be tied to frame rate. Instead I step in a loop, sleeping 5 ms each pass, until Session.World.Pieces[piece].IsConstructing is false or a 10 s wall-clock limit runs out. Then I assert the piece is no longer constructing, so a stalled build fails clearly here rather than later at the damage check. The same wait belongs in the backup test before its probe, as its own inline loop, and in the tower demo before its collider checks, using the shared RunBuilt helper.